The demo signing service's certificate setup is hard to read. The BouncyCastle big-integer type goes through an unclear alias, `BCull`. The RSA key-pair generator is called `pk`, which reads like "private key". I want plain, descriptive names so the code is easier to follow and review, with no change to the generated key pair or certificate.

Inside the lock, the initialisation builds an RSA key pair from an `RsaKeyPairGenerator` held in a local named `pk`. It then sets the X509 serial through `BCull.ValueOf`, where `BCull` is a file-level alias for `Org.BouncyCastle.Math.BigInteger`. Neither name says what it is, and `pk` actively misleads, since the object is a generator rather than a key. I'll rename the local to `keyGen` and drop the alias so the call reads `BigInteger.ValueOf`. This is the same kind of naming cleanup I'm doing in the other files: `mn`/`mv` become `min`/`max`, and `gui` becomes `interPath`.

For `BigInteger` to resolve, I need to confirm the file already imports `Org.BouncyCastle.Math`. I also need to check that `System.Numerics` isn't imported, because that would make `BigInteger` ambiguous. If either check fails, a fully qualified name is the fallback. Behaviour must stay identical: 2048-bit keys, a serial from `Math.Abs(DateTime.UtcNow.Ticks)`, and the same DN. A test should therefore only need to confirm that the demo certificate still builds and carries a positive serial and the expected subject.